The kingdom map does not show alliance projects properly. A project node gets no overlay with the project's name and what its donations have reached. Tapping a node opens a context menu that does not say which project or level the kingdom is building on that node's upgrade path.

After a kingdom pays for a project level, its map should show each project with the level and perk reached. For example, the hall's member cap should reflect its perk. The hall's menu should name the level now being built. This needs an online test that pins it down, alongside the existing abdication test.

The only online test in this class is the abdication one. It builds its own temp root named "abdicate-" plus a GUID, points EngineHost.ResourcesPath at the baked resources, and remembers the local environment's network port. It then opens a GameServerProcess inside a try/finally, and the Play sequences for players A, B and C run inline inside that using block. Any second test that needs players on a server would have to copy that whole scaffold, including the cleanup in the finally. I'd rather not have two copies drift apart.

On the game side, the project node view has a public ProjectTemplate field. It probably is never filled from the scene, so nothing knows which project a node stands for. Nothing places the map's node overlay over it either. The default context menu only sets up the countdown for temporary projects, and AllianceMapUI just spawns and tracks it. So the map has no way to show a project's name, level or perk.

My plan has three parts. First, the node holds a serialized projectId. In Awake it resolves the record through Config.Shared.GetAllianceProjectById, and in Start it asks MapView.CurrentMap to add its overlay. Keeping the scene's reference as a plain id, with the config as the source of truth, avoids wiring templates into the scene. Second, the context menu gets a SetProject method. It looks up the alliance's current status on the template's upgradePath_id and shows that status's template in the portrait, falling back to the node's own template. AllianceMapUI calls it before tracking the node. This way, after the hall's first level is paid, the menu probably shows the next level on the hall path rather than the level the scene names.

There are null cases to guard. Config.Shared may be null when Awake runs, and MapView.CurrentMap may be null in Start. The player may have no alliance, the status may be missing, or its template may be null. In each of these the code skips the step or falls back to the node's template. The portrait may be unassigned, in which case SetProject leaves the portrait untouched. associatedRole now starts as a fresh AllianceRoleReference so a node without one is not null.

For the test, I'll pull the scaffold into an Online helper that hands the server and a root to the body. The temp prefix becomes "kingdom-". The abdication test keeps its steps unchanged inside it. No screen donates, so the new test pays the hall through the command layer. The command, comms.ContributeToAllianceProjectCommand, is internal, so I reach it by reflection on the UserProfile assembly. Its Request takes the config's project, ResourceType.Gold, the amount, 0L, and nulls. I then wait for a server line ending "K1 project hall-1: 200/200". That needs the config namespace imported. An Overlay helper finds the AllianceMapNodeOverlayUI whose NodeView has a given name.

The test should pin several things after reopening the game. The current view should be the AllianceMap with both the Portal and Hall overlays present. The Hall subtitle should read "1/55 MEMBERS", showing the hall's perk raised the cap. The Portal should show the name "Donation Portal" and the subtitle "IMPROVE DONATIONS". Tapping the Hall overlay and running a few frames should put "Kingdom Hall" and "Level 2" under the menu's hall-2 entry. The server should log no "refused" line.